The data-access code for the word database is cluttered with statements that do nothing, such as locals set to null right before returning, temporary variables used once, redundant casts, and a string formatting call that has nothing to format. Similar noise, including unused variables the compiler warns about, appears across the rest of the application. I want this code tidied so it is easier to read and builds with fewer warnings. Behaviour must not change: inserts, updates, deletes, status resets and the queries must return exactly what they return now.

Every database method in this class follows the same pattern. It builds an OleDbCommand, runs ExecuteNonQuery, ExecuteReader or ExecuteScalar, and then sets comm to null in each branch before returning. That assignment has no effect. The local goes out of scope at the return anyway, and nulling a reference neither disposes the command nor releases the connection. The insert path also reads SELECT @@Identity into a temporary id only to copy it into word.ID. The query for sources and dates wraps a constant string in string.Format with no arguments. The status reset casts newStatus to byte and then to int.

The fix is to delete the dead assignments, assign the scalar result directly to word.ID, use the plain string literal, and cast newStatus straight to int. The double cast is the only spot that needs care. Going through byte would truncate any value above 255, so I need to confirm that the status enum's values, and probably its underlying type, fit in a byte. If they do, the direct cast writes the same integer to the status column. The code's shape suggests I could also wrap each command in a using block, since that is what the null assignments look like they were reaching for. I am holding back on that. Adding disposal changes resource lifetime, especially around the readers that are closed explicitly, and the goal here is a change with no behavioural effect. The return values, the == 1 and >= 0 checks, and the error enums all stay as they are.

The same kind of tidying applies elsewhere. A resource wrapper returns rm.GetString and rm.GetObject directly. The speech code returns res != 0 instead of a ternary, and discards the marker byte it reads without binding it to an unused local. That read still has to happen so the stream stays aligned before pcmLen. Redundant int casts on SelectedIndicies go away, and Array.CreateInstance becomes new int[added]. The phantom resource lookups in the word form dialog are removed. Their comment says they existed only so a resource search would find those keys, so I should check that nothing else depends on those lookups before dropping them.

A test should confirm that inserting a word still sets word.ID to the new identity and returns Success. It should also check that a failed update still returns FailedToUpdate, that resetting all statuses stores the same integer as before for each status value, and that the source and date query returns rows in descending date order as it does now.